The VK friends list window is hard to read. When it parses the response it holds the friends array in a variable called resDict, although it is a list and not a dictionary. Each entry is called obj. The grid position uses posY for the column and posX for the row, which is the wrong way round. In the item setup, a temporary Transform is kept only for one further lookup. Rename these so the code says what it means, without changing behaviour. The layout, parsing and click handling must stay exactly as they are, so the window is easier to maintain.

In the VK response parser, the code deserializes the JSON and casts dict["response"] to a List<object>. The name resDict suggests a dictionary, which misleads anyone reading the loop. Each element is cast to Dictionary<string, object> and stored as obj, which says nothing about what it is: a friend record with id, first_name, last_name and photo_50. The worst case is the layout math. posY is i % 3 - 1, so it runs from -1 to 1 across the three columns and is multiplied by 200 for the x coordinate. posX is i / 3, the row index, which feeds the y coordinate. Both names are swapped relative to how they are used. That makes the anchoredPosition expression look like a bug even though it is correct.

I'll rename resDict to friends, obj to friend, posY to column and posX to row. Every use has to change consistently: the loop bound, the element cast, the four field reads, the Vector2 expression, and the sizeDelta height calculation that uses the count. I'm keeping the arithmetic exactly as it is. That means the -105 * (row + 0.5f) - 160.0f offset, the column * 200 spacing and the (count / 3 + 0.5f) * 105 + 200 height all stay. The count / 3 is still integer division, so a partial last row isn't counted. I'm leaving that alone because this work is only about naming. friend is not a reserved word in C#, so it is a valid local name.

In the UserUIInfo setup, the temporary Transform t is used only to find checkBox. Chaining FindChild("checkBoxBack").FindChild("checkBox") says the same thing with less noise. One edge case: if checkBoxBack is missing, both forms throw a NullReferenceException at the inner lookup, so behaviour doesn't change. The same cleanup is worth doing elsewhere in the project: single-use Button locals before RemoveAllListeners, the vague name i for an avatar sprite name, lb for a created image GameObject, and the unclear custer parameter in the tutorial, which is really the window that opened it. This change should stay in step with those.

Nothing here needs new tests, because nothing changes at runtime. The thing worth pinning down, by hand or with a simple check, is that a list of, say, seven friends still places items in three columns at x of -200, 0 and 200. Rows should step down by 105, and the scroll height should use the same formula as before. Clicking a friend should still toggle the right entry, because the closure still captures uiInfo.